When net explosive mass is enabled and mandatory for an air shipment, the edit form does not cap the net explosive mass field at the cargo-aircraft-only per-package limit. The limit is applied to the net volume field instead, so users can enter a mass above the allowed limit.

Right now, when singlePackingViewModel has IsNetExplosiveMassEnabled and IsNetExplosiveMassMandatory both true and TransportMode is Air, the view sets textIONetVolumeValue.MaxValue to LimitPerPackageCargoAircraftOnlyValue. The condition is about explosive mass, yet the cap goes to the volume control. That is almost certainly a copy-paste slip. The result is that net explosive mass is never bounded by the air cargo-only limit, while net volume may get a bound meant for mass. The fix is to target textIONetExplosiveMassValue in that branch, and leave the condition and the value source alone.

Next I need to check whether textIONetVolumeValue gets its own MaxValue elsewhere, probably in a volume-specific block. If it does, dropping this wrong assignment changes nothing for it. If not, volume becomes unbounded on this path, which is probably intended. A test should open an air packing with mandatory explosive mass and confirm two things: the explosive-mass field rejects values above LimitPerPackageCargoAircraftOnlyValue, and the volume field is not limited by that value.